A local variable in the node binding code that tracks time progress is named `currentspan`, which breaks the camelCase naming used elsewhere in this namespace. It should follow the project's naming convention so the code reads consistently, with no change in behaviour.

The progress calculation clamps the current time to `endTime` and takes the span from `startTime` to that point. That span is then used twice: it is assigned to `elapsed`, and its `TotalSeconds` is divided by the total span's `TotalSeconds` to get `progressAmt`. The local holding it is called `currentspan`, all lowercase. Its neighbours, `currentPoint`, `progressAmt` and `startPosition`, are camelCase, so the name stands out and reads poorly.

I am renaming it to `currentSpan` and updating both uses. The value and the arithmetic stay exactly as they are. Because it is a method-local, nothing outside this block refers to it, so no callers need to change. The other files in this cleanup are probably similar naming fixes and need their own check. No new test is needed. The existing behaviour of `elapsed` and `progressAmt` should come out identical, and a successful compile confirms that no reference was missed.